The integration tests for the membership endpoints check updates only through the single-item lookups and, in a few places, the paginated queries. The unfiltered list endpoints — the additional-items list, the full membership list, the theatre-season list and the groupings list — are never checked after a change. So a regression where a list returns stale, missing or wrongly mapped fields would pass unnoticed. The existing round-trip tests should also confirm that updated records show up correctly in those lists. For groupings, they should also check the status returned by the paginated search.

The round-trip tests follow one pattern. They create an entity, post an update through endpoints such as ActualizarAdicionalMembresia, ActualizarTemporadaDeTeatro or ActualizarAgrupacion, then read it back with a by-ID endpoint (ObtenerAdicionalMembresiaPorID, ObtenerMembresiaPorID, ObtenerTemporadaTeatroPorID). Sometimes they also read it through a paginated endpoint. For groupings, the only read-back is through ObtenerMembresiasSkinWeb. None of them hit the plain list endpoints Adicional, ObtenerMembresias, ObtenerTemporadaDeTeatro or ObtenerAgrupaciones. Those endpoints probably use their own queries and projections, so they can drift from the by-ID versions without any test catching it.

I want to add the missing assertions inside the existing tests rather than write new ones. The entities and their updated state already exist at that point, so one extra assertion per endpoint is enough. I use Assert.Contains with a predicate, not Assert.Single. Other tests, or earlier runs, probably leave records in the database, so the list can hold many entries. Each generated name comes from Nombre(...), and the ID is known, so matching on ID or name plus one updated field pins the right row.

The fields I check differ by endpoint. For the additional item, I check ID and the new descripcion "Puesto VIP". For memberships, the list has no ID to match on, so I match on the "Membresia" name. I also check the updated Precio of 120 and the TemporadaTeatroID, to prove the season link survives into the list. For the season, I check ID and the renamed Nombre. For groupings, I take the single entry with the grouping's ID from ObtenerAgrupaciones. I assert that its "caractristicas" has exactly one item with descripcion "Bar", the same shape the skin-web check already expects. The odd spelling "caractristicas" is unclear, but it matches the key the skin-web assertion already uses. I also query ObtenerAgrupacionesPaginado filtered by the grouping name and expect one row with StatusID 1, which matches the update payload.

The casts need care. Monto and Precio compare as decimal, IDs as int. The JSON keys are case-sensitive and differ between endpoints: "ID" versus "Nombre", lowercase "descripcion" on additionals. Each new check should sit right after the update it verifies, so a failure points at that update. No production code should need to change for this.